The Advantage data layer has several related faults in trigger and message handling. When two changes to the same chart land within the same second, the cycle cleanup can keep the older trigger and send the wrong event. Outbound polling returns messages in statuses beyond the one asked for. It also keeps offering a non-synchronization message that has already been transferred. Writing a batch of messages always reports 0 instead of an ID. A failed or empty "most recent trigger" lookup can wipe every trigger for that ID. The smack-table event handler is never unsubscribed. All of these should behave correctly.

The most visible fault is in the timestamp literals. GetAndUpdateCycleCharIDADVTriggers, the IntID variant, both per-ID update paths and the three delete paths all build an Advantage SQL_TimeStamp by hand. They zero-pad month, day, hour, minute and second, but then append CurrentTriggerProcessDate.Millisecond as a bare number. A process date at 5 ms becomes ".5", which Advantage reads as 500 ms. The cycle cutoff then lands in the wrong place within the second. Triggers created just after the real cycle time can be treated as inside the cycle, and the TOP 1 by CreateDt descending can keep a trigger that is not the newest one that belongs in the cycle. I will format milliseconds as three digits everywhere this literal is built, so 5 ms is written ".005". A shared helper would be tidier, but each site already carries its own padding logic, so padding in place keeps the change small and matches what is already there.

GetMessages has two separate problems. When the status is not All, the WHERE clause uses >=, so asking for one status also returns every higher one. The comment calls this a lower bound, but the callers pass one specific status and expect exactly that. I will make it an equality test and leave All starting at AcceptedBack. The second problem is the ConCount clause, which lets a non-synchronization message be picked up again while its xferCount is below ConCount. After a message has been read and updated with xferCount 1, a later cycle in a six-connection practice offers it again. I will drop that clause, since the rows are already limited to this Connection by name. My expectation is that the exact status match stops the resend, but whether the updated status really falls outside the requested one still needs a check against UpdateMessage.

The method that writes a list of CMessage objects runs RunScalar to look up each new row's ID, throws the result away, and returns 0. CreateMessage returns the ID it writes. I will keep the result of the last lookup and return it, so the batch path reports an ID the way the single-message path does.

GetMostRecentTriggerID returns "ERROR" when it fails and "" when no row qualifies. Both cleanup loops pass that value straight on as the trigger to keep. The delete helpers then remove everything whose TriggerID is not that value, and since nothing matches "ERROR" or "", every trigger, message and message-data row for that ID is at risk. The right fix is in the callers: skip the ID when the lookup gives either sentinel, and delete nothing for it. Changing the return value itself would touch every other user of the function, so I will leave it as it is and only update its comment.

In the provider-mapping read loop, the code subscribes Smacker_UpdateSmackTable but unsubscribes a different handler, Smacker_UpdateSmackTableUnsubscribe. The handler that was added is therefore never removed, and subscriptions probably pile up with each row. I will unsubscribe the same handler that was subscribed.

For tests, one should insert two chart-keyed triggers for one CharID a few milliseconds apart, early in a second, run CleanHL7TriggersWithInSameCycle, and assert that the only waiting trigger left is the later event. The existing outbound test should call GetMessages with a ConCount of six after the message is updated and still see nothing returned. A status-exact query and a failed lookup that deletes nothing would also be worth pinning down.